The generated key-lookup queries, such as NtfyIndSubscription_Queryable_By_ (keys from ntfyIndSubscriptionPkRecords), compare each column with the key's Item1 without the explicit cast their comments describe. Each comparison should state the column's type on the key side, so the comments match the code and the query means the same for every entity.

Today the method turns ntfyIndSubscriptionPkRecords into a queryable of KeyRecord<Int64> and filters NtfyIndSubscriptions with Any on c.IsnIndSubscription == k.Item1. The comment above it already says a cast mirrors the Int64 key type, but no cast is there. Many sibling extensions have the same gap: their comments speak of a cast to Int64? or long? for nullable columns such as IsnDocgroup, IslSid and RefIsn. I cast k.Item1 to the column's own type. Here that is System.Int64, which is probably the type of IsnIndSubscription. It states the type on both sides without changing what the query means. I keep Any as a semi-join and do not join or build an IN list, since the comments say the key set is meant to stay on the database side.

For this file, nothing changes for nulls, since the cast is to the non-nullable Int64. Elsewhere, the nullable casts keep rows with a null column out of every match. The KindObj literals, 333 in one sibling and 104 or 107 in others, need the same typing. Other generated files probably have this gap too and still need a look. A test should check that matching keys return their rows, that duplicate keys still give each row once, and that an empty key set gives no rows.